The AFI parlour export writes the wrong date for the events it lists. Each block (calving, heat, insemination, dry-off and scan) is built from events that are due, yet the date written on every line is taken from the done date, which an event that is only due does not have. The parlour therefore gets a meaningless date, or the export breaks. Each AFI line should carry the date on which the event is due, as the other parlour exports already do for calvings. Then farmers can trust the parlour's action lists for cows that are due to calve, come on heat, be dried off or be scanned.

The AFI writer walks a view of breeding events per block. For each row it formats a fixed-width line from the freeze brand, padded to six characters, and a date formatted with T_DATE_FORMAT. The calving line also carries a lactation number and the blood line code "0301021". The heat line has the "030050" description. The dry-off line is plain. The scan line carries a result code that starts at "030240" and depends on PregnancyResult. In all five blocks the date comes from casting the row's "DoneDate" to DateTime. Calving, heat, dry-off and scan rows describe what is expected next for a cow, so the date that matters is the due date. The done date on such a row is probably empty or DBNull, and the cast then either throws or yields nothing useful.

The fix is to read "DueDate" instead of "DoneDate" in each block. The insemination block takes the same cast, so it changes too. Otherwise one block would still read a column that is empty for due events. I considered falling back to DoneDate when DueDate is missing, but these views exist to list pending events, so a fallback would only hide a data problem. Everything else on each line stays as it is: brand padding, codes, lactation and sire lookup.

I want a test that exercises this end to end and also covers the other parlour formats, because they share the same herd data. The setup is a dairy herd with two cows, "601" and "602". Cow 601 has a birth 380 days ago and an AI service 290 days ago, so her calving is overdue. Cow 602 has no history. I build a ParlourLink for Westfalia with births, services, heats, dry-offs and scans all switched on. I read the output under the herd's parlour folder and keep only the "VN" lines. For expected dates I ask a fresh BreedingEvent of each type for its DueDate. That way the test tracks whatever rules compute the due dates instead of hard-coding them.

For AFI, the expected lines are the calving, heat, dry-off and scan lines for 601, in that order, each with its due date in yyyyMMdd. I don't assert an insemination line. Whether one appears depends on whether a service counts as due for her, and I would rather check that separately than guess. A second run then switches off births, dry-offs and scans and expects only the heat line. That pins down that the include flags filter the blocks, and that each run rewrites "Afi_Ms.dat".

The other formats belong in the same test so the calving date stays consistent across them. Taurus3 should return a path ending "TAU_MS.3" with a line for each cow. 601's line carries her due calving date and 602's has question-mark filler. Alpro's "infile.txt" first line holds 601's due date. The DairyMaster "Vet.csv" should hold a header and a "Calved" row dated dd/MM/yyyy. BuildCrystalSDKEvents should return the same calving as an event coded 0. I strip carriage returns before comparing the CSV so line endings don't matter.

Edge cases: the calving is overdue, so the range passed to the AFI, DairyMaster and Crystal builders has to reach back a year and forward a year to include it. Cow 602 tests the no-events path in Taurus. The exact widths and filler counts in the Taurus and Alpro strings are brittle. They are the format, though, and pinning them is the point.